Every unqualified use of `Timer` for reading the seconds-since-midnight clock is now ambiguous, probably because another `Timer` type or member is in scope, so these classes can no longer reliably compile or bind to the right clock. The player, recorder and startup form should keep reading exactly the same clock as before, with no change in timing behaviour.

In this class, `QuickSeek` and `Play` both stamp `PrevFillTime` with a bare `Timer`. The clock class (`PlayerClockClass`), the recorder's silence measurement and the startup loop do the same. Each is meant to be the Visual Basic seconds-since-midnight function. The clock's midnight handling depends on that: a negative difference is treated as a wrap past midnight, and 86400 is used to correct it. Probably an import or member named `Timer` now shadows that function. The name then resolves to a type, or becomes ambiguous.

I could move everything to `Stopwatch`. That would change the units and make the 86400 wrap logic meaningless, which is a larger behaviour change than this task calls for. An import alias would also work, but it is less obvious at each call site. So I qualify every call as `DateAndTime.Timer` in all four files. Each value keeps its meaning, including the conversions that assume seconds. A test should pin down that after `Play` or `QuickSeek`, `wClock.GetTime` returns about `LastSeekTime` at tempo 1. It should also check that `PrevFillTime` lands near the current seconds-since-midnight value.